The fee trends report handler filters settlement lines by category names that do not match the settlement line category enum as the other report handlers now use it. The report should pick out refund, fee and advertising lines using the enum's real member names. That way the report builds and shows correct figures.

In the fee trends report handler, the per-period summary reads grossSales from Sales lines and tax from Tax lines. It then filters by SettlementLineCategory.Refunds, Fees and Reimbursements. Those plural and reimbursement names differ from what the sibling handlers use. Between them, the monthly comparison, product profitability, SKU profitability and fee trends query handlers filter on Refund, Fee, Advertising, Sales and Shipping. So this handler probably refers to members the enum no longer has, or never had. I'm moving it onto the same names: Refund for refunds, Fee for the fee lines, and Advertising for the second sequence passed to FeeClassifier.ClassifyFees.

I'm keeping that second argument as Advertising because the product profitability and monthly comparison handlers pass Advertising lines in the same position. Keeping it the same means the classifier sees the same kind of input from every report. The local variable stays named reimbursement for now, even though it is a misleading name. Refunds are still summed with Math.Abs, and Sales and Tax are left unchanged. A test should build lines of each category and check that the refund total, the Fee lines and the Advertising lines all reach the classifier. TotalFees should come out the same as in the other reports. Any remaining uses of the old enum names elsewhere in the project still need a look.